This file's using list names namespaces it doesn't use: the event log structures, the VPX media library and the circle buffer objects. That adds noise, slows reading and may keep the project's references tangled or break the build. Only the namespaces the file really uses should stay.

The file imports RENSATO.SSM.Libraries.DataStructure.EventLog, RENSATO.SSM.MediaServer.Library.MediaMan.VPX and mediaserver.weldelor.objects.CircleBuffer along with the data structure, channel, control, IManager, DataCenter and weldelor namespaces it does use. Other files in the same cleanup drop imports of namespaces that are probably no longer there. A new file even declares empty RENSATO.SSM.Libraries.Media and RENSATO.SSM.MediaServer.Library.DataStructure namespaces only so that usings elsewhere still resolve. For this file, deleting the three unused lines is simpler than adding empty stubs, and it keeps the file honest about what it depends on.

Before deleting, I still need to check that no type in the file comes only from those three namespaces. A circle buffer type or an event log record type reached without a full name would fail to compile. A fully qualified reference would be fine. The test is that the file compiles and the solution builds. Behaviour cannot change, because using directives only affect name lookup.